The expression-to-SQL translator in IRepository cannot handle greater-than or less-than comparisons. These produce an empty operator. Comparisons whose right side is wrapped in a type conversion are also not rendered properly. Compound conditions can come out ambiguous without grouping. Queries using these common filters need to produce correct SQL.

Right now the translator takes the left and right nodes of a binary expression and maps the node type to an operator string through GetEqualty. That switch covers cases like LessThanOrEqual but has no entry for GreaterThan or LessThan, so it falls through to string.Empty and the output is broken. I add those two cases. The right node is often a Convert UnaryExpression, because the compiler inserts one when comparing, say, a nullable or widened member against a constant. GetValueAsString probably doesn't know how to evaluate that wrapper. So I unwrap a Convert on the right to its Operand before evaluating, rather than teaching every value path about unary nodes.

I also wrap each comparison in parentheses. When these pieces are combined with AND/OR elsewhere, precedence then stays explicit. Any caller or test expecting the old unparenthesized text will need updating. Tests should cover a > and < predicate, a comparison against a converted value, and check the parenthesized output.